The internal helper class `b` in Devart.Common.Design has meaningless names: `b.g()` for IDE detection, and two `abs` overloads plus `a` for dialog placement. Callers such as IdeFactory and the dialog code are hard to read and easy to misuse. The class and its members should get descriptive names, with no change in behaviour.

`b.g()` returns the IdeKind: it reports Visual Studio when an assembly in the current AppDomain exposes EnvDTE.DTE. IdeFactory switches on it in each factory method. The dialog code calls `b.abs(Caller)` to build the registry key, then `b.a` to restore placement and the other `b.abs` overload to save it. Overloading `abs` for two unrelated jobs, one building a key and one writing to the registry, is the worst part, because readers can only tell them apart by argument count. I'm renaming the class to DesignUtils and the members to GetIdeKind, GetPlacementKey, RestorePlacement and SavePlacement. I'm not wrapping the old names, since everything is internal.

Every call site has to move together. That means the four switch statements in IdeFactory, the dialog's Load and save paths, and IdeFactory's doc comment, which names `b.g()`. Other references to `b` probably exist in the assembly and still need a look. The compiler will flag them, except for any reflection by name, which I should search for. The build passing is the real test. A test could also pin that GetIdeKind still returns VisualStudio when EnvDTE is loaded, and that save then restore round-trips a form's bounds.